The Performance tab in diagnostics labels its working-set row with the raw key "Diagnostics.Performance.WorkingSet" instead of readable text. Users should see "Working set" there, and the tab's tests should check what the user actually reads rather than the untranslated key.

Today `DiagnosticsTabsTests` finds the working-set row in `SxDiagPerformance` by looking for an `.sx-diag-info-row` whose text contains "Diagnostics.Performance.WorkingSet". The test passes only because that key shows up unresolved in the markup. So it pins down the defect: the label probably never gets a localized string behind it. The key and its English text "Working set" need to resolve properly, and the lookup in the tab or its resources still needs a look. Other Performance labels may have the same gap and are worth checking at the same time.

In the test I keep everything else as it is. `WorkingSet()` still reads the `.sx-diag-value` of that row and matches it against the size pattern (KB, MB or GB). The " %" check and the actions-button click also stay. The only change is that the row is found by "Working set", so the test fails if the raw key ever comes back.